The default primary theme color in ThemeColors is typed in as a second, separate copy of the red value. If the palette's red changes, the primary color can silently drift away from it. The default primary color should always start out as the palette's red.

Right now PrimaryColor is a mutable static field initialized with its own literal RGB triple, which happens to match Red. Red is declared further down under the New Theme region. I want PrimaryColor to take its starting value from Red so there is one source of truth. The catch is C# static field initialization order: initializers in a static class run in textual order. If I write PrimaryColor = Red while it still sits above Red, it reads Red's default value. Color is a struct, so that default is empty or transparent black, and the compiler won't warn about it.

So I move the field below the New Theme region and extend its doc comment to explain that the placement is deliberate. I could make Red a const instead, but Color can't be a const. A static constructor is heavier than needed here. PrimaryColor stays mutable, because the Theme setter reassigns it. Appearances later in the class read PrimaryColor when they are created. Any of them initialized above the new position would now see an empty color. I still need to check that none of them come before it.

A test should assert that PrimaryColor equals Red when the type is first loaded, before any theme is set.